On the soft starter load IEC configuration page, a property change raised while saving is disabled can still trigger saving. Its handling is deferred to the dispatcher and runs after saving is re-enabled. Such deferred handling should respect the saving state in effect when the change was raised.

OnPagePropertyChanged defers its work through Dispatcher.CurrentDispatcher.BeginInvoke. The deferred work raises CanExecuteChanged on m_NavigateToAssociatedFeederCommand and then calls base.OnPagePropertyChanged. The deferral exists so the command state and the base handling run after the raising page finishes its own update. The side effect is that a change raised inside an m_SavingDisabler scope is probably handled after that scope has closed. The base handling then sees saving as enabled.

My fix is to capture m_SavingDisabler.IsEnabled synchronously, before BeginInvoke. Inside the callback I call base directly if saving was enabled. Otherwise I wrap the base call in m_SavingDisabler.DisableScope(). I keep the deferral itself, because running synchronously would undo the ordering it provides. The command refresh stays outside the scope, since it has nothing to do with saving. The sibling soft starter view model has the same override and needs the same change. A test should raise a change inside a disable scope, drain the dispatcher, and assert that no save happens. A second test should confirm that a change raised with saving enabled still saves.